Editing rows through an updatable SqlCeResultSet has several rough edges. Staged edits and defaults on the current row are not reliably read back before Update, and an Insert that keeps the position throws away edits already staged on that row. A record's IsSetAsDefault reports any assigned column instead of columns actually set to default. Chunked GetBytes and GetChars that reach the end of a field throw instead of returning the bytes or characters left. Float columns are reported as the wrong type. Update and Delete must find the row by its original key even after a key column is edited. Fix these and cover them with tests.

The result set tests cover the basic edit paths, but they stop short of the cases that break. The update test ends after one Update and never moves on to stage and save another row. The insert test checks that the position is kept but never stages an edit on the current row first. Nothing checks that a staged value reads back before it is saved, what IsSetAsDefault reports, chunked reads that reach the end of a field, float metadata, or a key column being edited before Update or Delete.

Each gap matches a fault in the supporting code. IsSetAsDefault on SqlCeUpdatableRecord returns valuesChanged, so SetInt32 makes it true and SetDefault, which never touches that flag, leaves it false. I want a separate valuesDefault array, sized to fieldCount like the others and cleared in ResetValueState. SetDefault sets it and any later assignment clears it. The result set's own check that currently calls IsSetAsDefault really means "was this field staged", so it moves to a new internal IsValueChanged. I do not just flip the meaning of the existing public method, because that method is there to answer the default question.

Insert resets the value state of currentUpdatableRecord, which is the wrong record. The record passed in is the one that was just written. Close also runs before the insert, so with KeepCurrentPosition the staged record of the current row is lost when MoveTo runs. I keep a reference to it before closing, reset the passed-in record after ExecuteNonQuery, and put the staged record back after MoveTo. The test stages "B" on row 2, inserts row 4, and checks that GetString still returns "B", that the table is unchanged until Update runs, and that Update then writes it.

In GetBytes the copy length is capped only by the room left in the caller's buffer. Asking for 4 bytes at offset 4 of a 5-byte field makes Array.Copy throw. The length also has to be capped by the data left in the field. The same cap is probably needed on the GetChars path, and the data reader's saved row behaves the same way, so its tests get matching cases. The type mapper maps double to SqlDbType.Real, so float columns report the wrong type. It also maps int to AnsiStringFixedLength and decimal to Currency, and those entries come before the correct ones. I fix those entries while I am in there.

For Update and Delete, the key lookup has to use the values the row was read with, not the staged values. The original values are probably the oldValues array that ResetValueState fills, and the command builder's WHERE clause needs a check to confirm it binds to them. Edge cases to cover: editing the key and then calling Update, editing the key and then calling Delete without saving, a composite primary key where only the second part changes, and a select that aliases the key column ("id as n"). An alias means the key cannot be matched by column name alone.

The tests should pin down the following. Staged and defaulted values read back through the typed getters and through the name indexer. A new record reports DBNull, string and "NVarChar" for an unset nvarchar field. IsSetAsDefault is true only for the column passed to SetDefault. Chunked reads return 4 and then 1, with buffer[0] holding the last element. GetChars with a null buffer returns the full length. Float metadata reports SqlDbType.Float and the record reports double. After each key edit, the table holds exactly the rows I expect.